Deleting a dataset and then immediately creating one with the same name can go wrong: the new dataset's creation can start while the old dataset is still being disposed and its folder is still being deleted, so the new one may collide with or lose files to the old cleanup. Creating a dataset with the same name should wait until the old one is fully gone.

Right now DeleteDatasetAsync takes _datasetSemaphore, removes the entry from _datasets, adjusts usage through TrackUsage and SeedUsage, and then releases the semaphore. Disposal and deletion of the dataset's directory run in the following try block after the release. That gap means a CreateDatasetAsync for the same name can probably acquire the semaphore and begin setting up the folder while the old deletion is still removing it, which is exactly what the existing comment warns about. My fix is to keep the semaphore held through disposal and directory deletion. A local flag records that the removal succeeded. The first finally releases only when the flag is unset, which covers the early `return false` for an unknown name and any exception before the flag is set. A new finally on the disposal/deletion try then does the release, so it also runs when the catch logs an error and returns false. I'm not restructuring this into one big try, so the flow stays readable and there is still exactly one release on every path.

I'm also calling UntrackDataset(datasetName) right after the TryRemove under the lock, so that tracking state goes away together with the entry. I still need to check that it doesn't itself take _datasetSemaphore, because that would deadlock. The same goes for anything called during disposal. Holding the lock across slow disk deletion blocks all dataset operations for that time, and I accept that cost for correctness. A test should delete and then immediately create the same name, and check that the create only proceeds after the old folder is removed. It should also confirm the semaphore is released after a failed deletion and after a delete of an unknown name.